The method that runs a script view's parts uses generic local names: statement1, iterator1 and preparedStatement1. These names hide what each object is for, which makes the schema-setup step and the per-part loop harder to read and review. The method should use names that say what each local holds, with no change to what it executes, in what order, or how errors and cleanup happen.

The method works in two steps. First, if a default schema applies, it creates a Statement, runs setSchemaStatement, and closes it in a finally block. Then it iterates over scriptView.getScriptParts().getScriptPart(). For each part it prepares a PreparedStatement, executes it, handles SQLException in a catch block, and closes the statement in a finally block. The locals statement1, iterator1 and preparedStatement1 give no hint of these roles. That matters most where the comments stress ordering: the schema statement must run before the parts, and a failed non-drop part stops the loop.

This is a rename only. statement1 becomes schemaStatement, iterator1 becomes scriptPartIterator, and preparedStatement1 becomes partStatement, which avoids clashing with the existing scriptPart string. I am not restructuring the try/finally blocks or the catch logic, because a rename should be easy to verify as behaviour-neutral. Every use must be updated, including the close calls in both finally blocks. Since the names are local, nothing outside the method is affected. Existing tests of schema-then-parts order and of stopping on failure should pass unchanged.